The MT1264 import screens carry a handful of control and member names that break the project's naming pattern. On the mapping screen, the twelfth "M" checkbox in the row of ChkM17..ChkM80 still has the designer default name CheckBox28, so it is the only one that can't be found or reasoned about by its field number. The main form has similar slips: a misspelled title label, a doubled "Fnc" prefix, an inconsistent "UpDate" casing, and a "Gobj" prefix on something that works on gudt data. I'd like these names made consistent, with no change in behaviour.

On the mapping screen, every field k from 1 to 64 has a text box TxtC{k}, a checkbox ChkT{k+16} and a checkbox ChkM{k+16}. The comment above the arrays says this, and mChkT and mChkM depend on it. One control in the mChkM sequence is out of line. Where ChkM28 should be, the code has CheckBox28, backed by _CheckBox28, created in InitializeComponent and placed twelfth in the mChkM array. The position is right, so lookups by index work. The name is just the designer default that nobody renamed.

The fix is a straight rename to ChkM28 and _ChkM28. The other approach would be to leave the control alone and only comment on the odd entry in the array. That keeps the trap in place for anyone who searches for ChkM28 or writes a loop by name. The property, the backing field, the constructor line and the array entry all have to change together. The property keeps its attributes: DebuggerNonUserCode, and Synchronized on the setter. I also need to search the project for any other reference to CheckBox28 or _CheckBox28, such as event hookups, Controls.AddRange calls, SetBounds or Text assignments further down InitializeComponent, and tests. Those parts are probably elsewhere in this file, and any I miss will fail to compile, which makes them easy to find.

The same pass covers the main form. lblTiTle becomes lblTitle. That touches its declaration, its creation, its font and bounds, the Controls.AddRange call, sub画面初期化 (which sets it from gstrMT1264Title.Trim()), and the tests that read frm.lblTiTle.Text. FncFncCSV_Data_Set becomes FncCSV_Data_Set. Its local intReturn is really a bool, so it becomes blnReturn, and the three call sites in the CSV line check change too. FncSIIRE_UpDate becomes FncSIIRE_Update, and the one ternary that picks between update and insert follows it. SubGobjSIIRE_New becomes SubGudtSIIRE_New, because it resets entries of ModMT1264_Main.gudtSIIRE. Its caller in the read loop changes as well.

No behaviour should change. The array order stays exactly as it is, and so does every string. Two things need care. First, lblTitle is internal and tests reference it, so the test assembly has to be updated in the same step or the build breaks. Second, all of these members are internal or private, so nothing outside the assembly should break. InternalsVisibleTo to the test project is probably already how the tests see them.

There are edge cases to check. If a designer .resx or a serialized layout keys anything by the old control Name string, it would stop matching. I should check whether any Name property is assigned, or whether reflection or Controls.Find looks up "CheckBox28" or "lblTiTle" by string. A plain text search for the old names across the solution should turn these up.

For tests, the existing title tests already pin lblTitle.Text to "仕入先CSV取込 処理" and to the replaced title, so updating their member access covers the label rename. For the mapping screen, a useful check is that mChkM has 64 entries, one per field. Each entry should be the control named ChkM{k+16}, with the twelfth being ChkM28. That guards against the array and the names drifting apart again. The full import path already runs the renamed data-set, update and reset helpers, so the existing import tests should pass unchanged once they compile.